The CR5000 schematic import picks the wrong environment element type and the wrong header spatial when it builds its temporary project. The other converters are being brought onto the project element type and the conversion spatial. CR5000 should match them so its imported projects are classified and located consistently.

Right now the CR5000 import view model asks for the environment using Environment.ElementsType.maxgatecount, under a comment about maximum gate count. It then builds the placeholder ProjectBone through Header_projects with Header.Spatials.World. The other schematic converters are moving to ElementsType.Project and Header.Spatials.convert. In OrCAD that replaces OR3 and Temporary. In Protel the extra VirtualModel and ModelPin flags are dropped and User is replaced. CR5000 is the outlier. The header spatial probably decides where and how the temporary project is categorised, so a world-spatial header is likely wrong for an import. I'll switch both values and leave the surrounding flow alone. That flow is the null-environment abort, the IsNotFound warning, the "as ProjectBone" cast, and setting Name and Directory to filename and the temporary import directory.

The variable name maxGateCount and its comment become misleading once it holds Project, so they're worth a second look. I still need to confirm that Environment.CreateDefault with Project supplies whatever CR5000 relied on from maxgatecount. A test should import a small CR5000 file. It should check that the project header carries the convert spatial, that the environment is requested as Project, and that a missing environment still stops the conversion.